Two local variables in the collapsible panel settings code are named for the wrong thing, which makes the logic hard to follow. In the front-panel selection, a boolean that is true when the options button is collapsed is called "settings panel visible". In the themes toggle handler, the sender is called the options button even though it is the themes button. Rename both so each name says what it holds, with no change in behaviour.

When the front panel is first chosen, the code reads the OptionsButton visibility from the CollapsiblePanelSettingsExpanderHeaderElement. If it equals ElementVisibility.Collapsed, it picks ThemesPanel. The comment above this says a collapsed options button means the settings view is hidden. Yet the boolean is called isSettingsPanelVisible, so the name states roughly the opposite of what the check tests. A reader trusting the name would think themes is picked when settings is visible. I will rename it isOptionsButtonCollapsed, which matches the expression and the comment exactly. I could instead negate the expression to fit the old name, but that would swap the branch and risk changing behaviour. Renaming is the safer choice.

ThemesButton_ToggleStateChanged casts its sender to RadToggleButtonElement and calls it optionsBtn. Further down, the same handler works on element.OptionsButton, the real options button, and sets its ToggleState to Off. Having two "options" buttons in one method invites mistakes, so the sender becomes themesBtn. Every use changes with it: the Off branch that clears ImagePrimitive.Image, and the On branch that sets active_tab_arrow_right. Both are purely local renames and no signatures change. An options-button handler may have the same naming problem and probably deserves a look. Tests should only confirm that the front panel choice and the toggle images behave exactly as before.